Every report data source in the advanced print forms repeats the same block around its query. Each one opens a connection from SplashForm.ConStr, sets the command type, removes the timeout, fills the dataset, and shows the same right-to-left error box if something fails. The intermediary sales-lines report (Fill with VasetehId/VasetehType and a date range) is one of these copies. Whenever that handling needs to change, every copy has to be edited by hand, and the copies can drift apart. The wanted result is that this report keeps the same query, parameters, results and error behaviour, while sharing one common way of running queries with the other print reports.

Right now the static Fill for the intermediary's sale lines does all the work inline. It creates a SqlConnection from SplashForm.ConStr and a SqlCommand, attaches the command to the connection, and sets CommandType.Text. It builds the SELECT from the caller's Select and GroupBy fragments. When VasetehType is 1 it filters on InvoiceVaseteh; otherwise it filters on InvoiceItem.VasetehId. Either way it keeps InvoiceType 'F' and dates between @FromDate and @ToDate inclusive. It adds the three parameters, opens the connection, and fills ds under Table through an adapter whose timeout is 0. Any exception goes to MsgBox.ShowMessage with the Persian error caption and the RTL options.

None of this is specific to this report apart from the SQL text and the parameters. The connection handling, the timeout and the error box are identical to what the other print forms do. The customer-sums query and the Kolli line query each carry a copy that matches line for line. So the real need is one shared place for that plumbing.

I'm adding a protected static Query(SqlCommand, Action<SqlDataAdapter>) to the shared print-form base. It owns the connection and sets Connection and CommandType on the command it is given. It opens the connection, builds the adapter with CommandTimeout 0, and passes the adapter to a callback, with the same catch and message box as before. Using a callback rather than a fixed "fill this DataSet/table" signature matters because the callers fill different targets. This method fills ds by table name, while the customer-sums code fills a bare DataTable. A lambda covers both without overloads. Being static also fits, since this Fill is itself static. I'm also considering letting the helper build the whole command from a string and a parameter list. I'd rather leave command construction with each caller, because the SQL is conditional and the parameter sets differ.

In this method I keep the using on the SqlCommand, build CommandText exactly as now, add the same parameters, and call Query(SQLCom0, SQLDap => SQLDap.Fill(ds, Table)). The SQL must stay unchanged: the VasetehType == 1 branch, the inclusive <= @ToDate bound, and the ToDate.Date truncation. That inclusive bound differs from the exclusive < @ToDate in the Kolli query, and this cleanup is not the place to align them. The connection used to be disposed after the command, because the command's using sat inside the connection's. Now the connection is disposed inside Query before the command is disposed. That is harmless, since Query is finished with the command by then.

The error path still swallows the exception and leaves the table empty or partly filled, as before, so callers see no new exceptions. One thing to check is that the helper's file now has the System.Data and System.Data.SqlClient usings it needs. This file may still need those usings for SqlCommand and possibly CommandType. With CommandType no longer referenced here, it's probably worth looking at whether the System.Data using is now unused.

A test should compare the filled table's columns and rows for both VasetehType values against the previous output over the same date range, including an invoice dated exactly on ToDate. It should also confirm that a bad Select fragment still shows the error box and leaves the report empty rather than throwing.